The chain-of-command plumbing for parmQuery on ELREDORSalesReservationDataContract is hard to read and debug. The helper's nextParmQuery takes its string as "arg0", the ParmQueryDelegate parameters are "p0" and "p1", and the stack in the wrapper is called "a". The core path also copies the packed query through two throwaway temporaries before returning it. Anyone stepping through or writing an extension sees opaque names that don't match the X++ parameter _packedQuery. I want these names to mean something and the redundant copying gone. Behaviour must not change. This matches the cleanup happening in the sibling reservation data contract.

Today parmQuery checks whether any chain-of-command extensions are registered in parmQueryList. If there are, it fetches the "parmQuery" CoC stack into a local named "a", pushes 0 and delegates to nextParmQuery. In the finally block it pops the stack and removes it when the count falls to zero or below. nextParmQuery walks the stack index into parmQueryList and calls the next delegate with (instance, arg0). Otherwise it falls through to parmQueryCore(arg0, _useDefault). In the core, after _packedQuery is assigned to packedQuery, the value goes through "answer" and then "___TempStr" before reaching ___Result. None of that does anything except hide the flow.

I'm keeping this to names plus the temporaries. I'll rename "a" to "stack", which matches the local already used in nextParmQuery. I'll rename arg0 to _packedQuery in nextParmQuery and at its call sites, and give the delegate parameters _instance and _packedQuery. In the core I'll assign packedQuery straight to ___Result. That is equivalent because the intermediates were plain string copies with no side effects. The post-handler path still sets "_packedQuery" from the same local. I'm leaving _useDefault, the stack push/pop discipline and the delegate signature's types alone. Renaming delegate parameters doesn't affect callers that bind by position. The sibling contract gets a similar treatment, although there the flag is also renamed and the next-method becomes an Impl method. I'm not restructuring that far here.

A test should pin down that parmQuery returns the stored packed query when the caller asks for the stored value and stores and returns the new value otherwise. It should also confirm that with registered extensions each delegate runs in order and the CoC stack is removed once the outermost call unwinds, including when a delegate throws.